The device ID code carries leftovers that make it harder to read. Local copies look like they copy an array but don't, and casts look needed but probably aren't. Similar leftovers exist elsewhere: misleading names and locals that are never read. I want this tidied so the code says what it does, with no change in behaviour.

In the device ID class, the byte-serialising block declares `newVal = val` and writes generation and sn through it. `ToString` does the same with its object array. Neither is a copy. Both names refer to the very array they alias, so the extra variable only suggests a defensive copy that never happens. Writing straight into `val` keeps the same layout: generation in bytes 0–1 and sn in bytes 2–5, which `FromBinary` reads back. `ToString` still concatenates to strings like "Gen: 2 - SN: 100". In `GetHashCode`, the `(int)` casts look redundant. I still need to check that both fields are int, or promote to int, so the expression stays int and returns the same values. The documented examples should still hold: 134 for gen 2 / SN 100, and 17 for both colliding pairs.

The same tidy-up applies elsewhere. `widerType` becomes `elementType`, since no widening happens. `tmpMizer` becomes `remainder`. The never-read `tmpVal` locals in the double histogram overloads go. The median's `tmpData` alias is dropped, with the comment kept saying the caller's array is sorted. Tests should pin down the exact byte output, the hash values above, and the `ToString` text.